Favourites live in a separate favourites service with its own change events and a background preview worker, apart from the projects and files they point at. Favourites should simply be the favourite flags on projects and files plus the saved version list, with the Favorites view always matching them.

At startup, MainWindow subscribes to runtime.Favorites.Changed and to the two favourite-preview events, FavoritePreviewGenerationFaulted and FavoritePreviewRegenerationFinished, and then starts runtime.FavoritePreviewWorker. The view therefore rebuilds in response to a second store and a preview pipeline, while the IsFavorite flags that projectDocument persists through runtime.Projects are a separate copy of the same facts. The project entry is also odd today: its name and icon depend on the files view mode and on the favourite flag of the first member file.

I am dropping the subscriptions and the worker start instead of keeping the service in sync. The flags on projects and files, plus the version list in settings, become the only source. Every toggle site then has to call RefreshFavoritesView itself, and project entries come straight from the project's id, name and folder path. The three FavoritesService_* handlers, and probably the runtime members they used, become dead code and need removing elsewhere. A test should check that toggling a project, file or version updates the view with no service event, and that a group with several favourite files still gives one entry per favourite file.